If updating the device configuration fails partway through, the connection stays at the higher baud rate and never returns to 9600. Later communication then fails or behaves unpredictably. The connection should always return to 9600 after the update, whether it succeeds or throws.

Right now the code switches baud rate, calls AppContext.Connection.UpdateDeviceConfiguration(), and then calls ChangeBaudRateTo9600(), refreshing the connection description if that returns true. The comment already says it: if the update throws, the switch back to 9600 is skipped, and the outer finally only restores the busy indicator. The device and the UI are then probably left at the faster rate.

I'll wrap the update call in its own try/finally and put the 9600 switch and the description refresh in that inner finally. I'm not moving them into the outer finally, because that one also runs when the earlier baud change fails, and reverting there could be wrong. One edge case: if ChangeBaudRateTo9600 throws inside the finally, that exception replaces the original one. I accept that. A test should make UpdateDeviceConfiguration throw and check that ChangeBaudRateTo9600 still runs and the exception still propagates.